When a certification reply is deserialized and then read through IRespuestaCertificación, its respuesta and respuesta_dgi come back null. That happens even though the public properties hold the parsed data. Code that only knows the interface cannot see the document's control number or the tax authority's status. Both views of the same reply should show the same values.

Right now RespuestaCertificación implements IRespuestaCertificación.respuesta and IRespuestaCertificación.respuesta_dgi as explicit auto-properties. Each has its own hidden backing field. The JSON deserializer fills the public respuesta and respuesta_dgi, so the interface copies stay at their default null, and the doc comments even admit the two are unlinked. I am turning the explicit implementations into pass-throughs. The getter returns the public property. The setter stores into it after casting to Respuesta or RespuestaDgi. I am not making the public properties interface-typed, because the deserializer probably needs the concrete types to build the nested objects. Changing the interface would also ripple into other code.

The cast has a catch. If a caller sets a different IRespuesta implementation through the interface, the setter throws InvalidCastException. Setting null still works. I accept that, because this class is the reply model. I also need to rewrite the class summary and drop the comment that says values are unlinked. A test should deserialize a reply and read it through the interface. It should check the numeroControl on respuesta and the estado on respuesta_dgi.